When a new run starts, cars, monsters, planes, bosses, coins, rocks and buffs from the previous run stay on the road, and boss or coin-plane state carries over. Restarting should give a clean road, with every spawned object gone and spawning state starting fresh.

Right now ResetRoadCarManager has an empty body, so resetting clears nothing. Everything the manager spawned through ObjectPooler stays active. The hasBoss and hasCoinPlane flags also keep their old values, so a new run can think a boss or coin plane is already present and skip spawning one. The fix is to return every pooled object to its pool. Building one list of pool names from treeRoadCars, cityRoadCars, desertRoadCars, the monster, plane and boss prefab arrays, and the single prefab strings, then calling DestroyGameObjectByPoolName on each, covers every category in one pass. That is simpler than tracking spawned instances individually. I still need to check that DestroyGameObjectByPoolName deactivates objects rather than truly destroying them, and that it copes with a pool name it has never created.

Reusing pooled objects exposes init done in Start, which runs only once. BossMonsterBullet resets isGround in Start, so a reused bullet would keep its old grounded state. Moving that reset to OnEnable means it runs each time the bullet is taken from the pool. Other pooled scripts probably need the same review. A test should restart mid-run with a boss and coin plane active, then check that no pooled objects remain active, both flags are false, and a boss spawns again later.